The UDP discovery server always sends its discovery requests to one fixed port. Devices or networks that listen for discovery on a different port can never be found. Each broadcast target should be able to say which port its requests go to, so discovery works in those setups.

Right now both send paths in UdpDiscoveryServer build their IPEndPoint with the constant UdpPortNumber. That covers the awaited SendAsync that targets a specific address and the fire-and-forget SendAsync to broadcast.OutAddress, which is followed by the 8000 ms Task.Delay timeout. The broadcast object already carries OutAddress, so the destination address can vary per target, but the port cannot. The fix is to read the port from the same broadcast object, as OutPort, in both places. I prefer that to changing the constant or adding a separate setting, because it keeps address and port together per target.

In the first path, address comes from somewhere other than broadcast, so I need to check that a broadcast instance is actually in scope there. Whoever builds these broadcast descriptors has to fill OutPort, probably defaulting to UdpPortNumber so current behaviour holds. A test should confirm that a request for a non-default OutPort arrives on that port.